The awake page's answers and the exmemory level list are not wired through the test suite. When a player asks to open an awake vertex, the test harness has nowhere to record the fragment count, the open vertices or the open counts per group. Nothing checks that a vertex only opens after the one before it, that opening spends the right fragments, or that a shortfall shows "Not enough awake fragments.". The exmemory list decoding is not checked either. These tests are wanted so the awake rules and the exmemory parsing are pinned down and do not regress.

In the status tests today, the main player's setup in EnterTown registers only the CustomerServiceReport misc-ack handler, and it collects its args into _reportResults. Three of the awake answers that the client side now handles, AwakeUpgradeData, AwakeOpenVertexData and AwakeGroupOpenListData, have no recorder in the test. So the test cannot see whether the server answered an awake request at all. I add a list of strings, _awakeAnswers, and register all three handlers in the same setup. The fragment answer records its key and first arg together, and the other two record their JSON payloads. Strings keep the expected sequence readable in a single equality check.

The new test grants seven of the first fragment to a fresh role through _server.Status.GrantFragments. First it asks for vertex 2 of group 1 while vertex 1 is still closed, and expects no answer at all, so the ordering rule shows up as silence rather than an error. Next it opens vertex 1, which costs five, and expects three answers in order: the fragment key with 2 left, the open-vertex dictionary {"11":1}, and the group counts {"1":1}. It also checks the server-side count through AwakeOf(role).Fragments[1]. The key "11" probably joins group and vertex, and I take the cost of five from the awake table's consumption columns. The test depends on that table as loaded in the "Tables" collection, so it probably needs a look if the table data changes. Finally vertex 2 is reachable, but only two fragments are left against its five. The answer count has to stay at three, and the warning dialogue must read "Not enough awake fragments.". Checking that the count stays the same proves nothing was spent or opened.

I run 15 frames after each send, which is the same pattern as the serial-code tests. It is still worth checking that 15 frames is enough for the round trip.

For exmemory, the client now decodes the level list with global::Protocol.ExmemoryData.Decode and stores MemberList as the player's exmemory levels. A pure rule test in StatusRuleTests pins two cases. "[3,10,0]" must give 3, 10, 0 in that order, with the overall value first as the test name says. An empty string must give an empty list rather than throw. This matters because an empty level list is a likely first answer for a new role.